Two reporting views give wrong results. In the sales order view, an order only shows up when the salesperson and the cashier are the same employee, so any sale rung up by a different cashier disappears from reports. In the service order view, header-level money figures (subtotal, tax and total, both estimated and actual) come out inflated whenever an order has more than one related line, because each header value is counted once per joined row. Both views should list every order, and each service order's totals should match its header exactly.

The sales order view joins dbo.Employee on two conditions at once: SOHeader.EmployeeId must equal Employee.EmployeeId, and SOHeader.CashierId must also equal the same Employee.EmployeeId. Because it is an INNER JOIN, any header whose cashier is not the salesperson matches no employee row and drops out of the view. Only orders where the same person sold and cashed out survive. The view selects employee name fields for the salesperson, so the join belongs on EmployeeId alone. The cashier condition looks like a stray extra join predicate, probably added by a designer tool, not a deliberate filter.

I am removing only the CashierId condition. If a report needs the cashier's name, the right approach is a second aliased join to Employee on CashierId, ideally a LEFT OUTER JOIN so a missing cashier does not drop rows. Nothing in this view's select list asks for cashier data, though, so I am not adding that now. Where CashierId is null, the current join already drops the row. After the fix such rows appear, which is the intended result.

The service view is an aggregate query. Non-aggregated columns include ServiceDetail.Id and many header fields, so the grouping is probably at the service detail level. The view also sums ServiceWork.LaborCost, PriceActual and PriceEstimate, which means work rows fan out under each detail. The header's SubTotalEstimate, SubTotalActual, TaxEstimate, TaxActual, TotalEstimate and TotalActual are wrapped in SUM. Each joined work row repeats the same header values, so SUM multiplies them by the number of rows in the group. A service order with three work lines reports three times its real total.

These header values are constant within a group because they come from a single ServiceHeader row. Any aggregate that returns that single value is correct, so I am switching them to MAX. MIN would work equally well. I am not moving the fields into GROUP BY, because that means editing a GROUP BY clause I would rather not disturb. I am also not restructuring the view into a pre-aggregated subquery of ServiceWork. That would be cleaner but is a larger rewrite than the bug needs. MAX ignores NULLs and returns NULL only when every value is NULL, which matches the header. The ServiceWork sums stay as SUM because those are genuinely per-work-row amounts. AVG on ServiceDetail.Cost is left as it is.

One caveat is that consumers may still total these header columns across multiple detail rows of the same service order. The per-row value is now correct, but adding it up over details would again overcount. Reports built on this view probably need a look to confirm they take header totals once per ServiceNum rather than summing them.

For tests, the first case is a sales order whose CashierId differs from its EmployeeId. It must appear in the sales view with the salesperson's name. The second case is a service order with a detail line joined to several ServiceWork rows. Its SubTotal, Tax and Total columns must equal the ServiceHeader values exactly, while LaborCost and the price columns still equal the sum over the work rows. A third case is a service order with a single work row, which should give identical results before and after the change.